The start-up tests only check that a launch with a gslocal:// link picks up its company ID, port and environment, and that a bad link is ignored. Two launch rules the program depends on have no coverage. First, starting the program a second time should bring the already-running instance's window back into view and then exit. Second, starting the program while the setup installer is running should make it quit at once and never start. Both need end-to-end tests against the built program, so that a regression in single-instance handling or installer coexistence gets caught.

The start-up tests launch the built program with TestApp.StartProgram and a temporary data folder. They wait until the local server accepts connections, then read gslocal.settings. That "is the server up" check is a private isListening helper in this class, built on a TcpClient connect. The new window tests, and probably others, need the same probe, so it belongs in TestApp as IsListening. This class then calls it there and no longer needs System.Net.Sockets.

For the second-launch test I need to see whether the real program's window is on screen, not just a headless Avalonia window. The tests already run the program as a real process, so the simplest outside check is to run xwininfo -name "TELSALIA Local" and read its exit code. Exit code 0 means a window with that title exists. I redirect stdout and stderr so nothing leaks into the test output. This assumes an X display and xwininfo on the test machine, which the CI environment probably provides, but that still needs a look.

The flow goes like this. I write settings with rememberCompanyId true, a company ID, environment 2 and port 5503, so the first instance signs in by itself. Signing in closes the window, so I wait for the port to listen and then for the window to disappear. Starting from a hidden window matters: if the window were still open, a passing check would prove nothing. Then a second launch with the same data folder must exit within 10 seconds, and the window must appear again, shown by the first instance. The port differs from the 5501 and 5502 used by the earlier tests so the tests don't clash. The finally block kills the first process tree and waits, so a failure never leaves a server holding the port.

For the installer case I hold a named Mutex, Global\gslocalsetup, the way the installer presumably does. I launch the program with an empty temporary data folder and assert it exits within 10 seconds. The program should check that mutex before anything else. If it didn't, it would sit on the company-ID page and the wait would time out. The mutex is disposed at the end of the test, so later tests are unaffected.